The kinetics/affinity settings model no longer matches the enum definitions it depends on. It refers to members of the grouping-choice, injection-type, step-purpose, control-type and feature-value enums that no longer exist under those names. As a result, the business layer cannot be built or exercised, including by the new kinetics/affinity tests. It also carries several stale namespace imports. I want the settings model to compile against the current enum names and keep its behaviour: the channel-grouping toggle, the dissociation-only fit choice, Rmax-control detection and feature-usage reporting.

The settings model reads several enums from the evaluation-management and feature layers. Switching the kinetic grouping mode picks the single channel choice from `groupingModel.GroupingChoices` and sets `IsIncluded` to whether the mode is serial. The fit-model list and the default fitting model both check whether the response injection's type means "no response injection". When that is the case, they offer only the 1:1 dissociation model. Rmax-control and positive-control detection compare `CurveOrigin.AnalysisStepPurpose` and the injection's control type against enum constants. `GetUsedFeaturesMachineLearning` adds `KineticsAffinityFeature` entries for extrapolation, expected-Rmax curves, machine learning, the classifier dashboard, the acceptance filter and the ML result columns.

The problem is that the constants used here, such as `GroupingChoiceType.Channel`, `InjectionDataModelType.ResponseHidden`, `StepPurposeDataModelType.Rmax` and `Sample`, `ControlDataModelType.Positive`, and the old `KineticsAffinityFeatureValue` names, probably no longer exist in those enums. So this file stops the project from building. The names that do exist are `ChannelGroupingChoice`, `None`, `RmaxControl`, `Analysis` and `PositiveControl`. Feature availability elsewhere is already phrased in terms of the `QualityPrediction…` values. I map each stale reference to the member that carries the same meaning, rather than reintroducing the old names as aliases in the enums. Aliases would leave two spellings for one concept and risk persistence or serialisation confusion. I also drop the imports for mouse-move chart settings, result tables, master-detail table models, report-point concatenation result tables and the `Providers` namespace, because nothing in the file still uses them.

The feature mapping needs the most judgement. Extrapolation becomes `ExtrapolatedCurves`, expected Rmax becomes `ExpectedRmaxCurves`, and machine-learning use becomes `ClassificationPanel`. The visible-acceptance filter becomes `QualityPrediction`. Both the classifier-dashboard condition and the ML-result-column condition become `QualityPredictionColumns`. That means one call can add the same feature twice. I need to check whether the `usedFeatures` collection, or whoever consumes it, tolerates duplicates or de-duplicates them. If it does neither, I should guard the second add.

Some edge cases stay as they are. The `Single` call on grouping choices still throws unless exactly one channel choice exists, and the comment there still holds. For the injection check, `None` now stands for the case the old "hidden" value covered. I reword the comment in the default-model selection so it says "has no type" instead of "hidden". That keeps the comment matching the condition and keeps the fit-name list consistent with the default model. The two Rmax-control helpers, one on `ICurveModel` and one on `ICurveDataModel`, must both switch to `RmaxControl` so they keep agreeing. The positive-control path must require the `Analysis` purpose before it looks at report points.

Beyond this file, other settings code is being aligned the same way. For example, the ML settings model now uses the `AffinityScreen` application type, and some stale imports are going away elsewhere. Any other callers of the renamed members probably need a look as well.

Tests should pin down several behaviours. Serial grouping includes the channel choice and parallel grouping excludes it. A response injection of type `None` yields only the dissociation model, both as the default and in `KineticsFitModelNames`. Curves with the `RmaxControl` purpose count as Rmax controls. Only `Analysis` curves with a positive-control injection count as positive controls. Each feature condition reports the intended `KineticsAffinityFeatureValue`.